The licensing query methods that list licences and app users are hard to read. A filter variable is called a partition-key filter though it matches on RowKey, which contradicts the comment beside it. A list of licensed entries is named as if it held stakeholders. One method builds an object it never uses, and several copy their result into a second, differently named list just to return it. Please tidy these methods so the names say what the values are, without changing any query, filter, ordering or result. This matters because the misleading names invite wrong fixes.

GetAppLicencesByApp collects entity.RowKey from every LicenceEntity the query returns into a list called _stakeholders, then sorts it into _stakeholders1 and returns that. GetAppUniqueUsers and GetAppUniqueUsersPerMonth each build a filter string named partitionKeyFilter from TableQuery.GenerateFilterCondition("RowKey", "eq", appName). Depending on the "All clients" or "All apps" sentinels, they either combine it with a TenantDomain condition or use it alone. GetAppUniqueUsers also creates an AppUsage named app that nothing reads, and finishes by copying _users into a sorted list called users.

The trouble is the naming, not the behaviour. The comment in GetAppUniqueUsers says plainly that the app name is matched against RowKey rather than PartitionKey, and that the table is scanned with a filter. Yet the variable is still called partitionKeyFilter. Someone reading only the variable could assume a single-partition read and reason wrongly about cost or correctness. I'll call it appFilter in both methods, because it describes what is being filtered on without repeating the key-column mistake. The stakeholders name doesn't fit what is collected either: the row keys of licence entities for one app. I'll use licensedHosts, which is closer to what those rows represent, though I should check the entity definition to confirm RowKey there really holds a host.

I drop the unused AppUsage in GetAppUniqueUsers because its only effect is to set AppName, and nothing reads it. GetAppUniqueUsersPerMonth returns an AppUsage and probably builds its own, so its object stays. In the two list-returning methods I can return the OrderBy(...).ToList() result directly. The temporary variables add nothing, and in GetAppUniqueUsers the final variable was named users while the accumulator was _users. Renaming the accumulator to users and removing the temporary clears that up. I considered going further, for example swapping the Contains check on a List for a HashSet, or reworking the sentinel branching. Both would change how the code behaves or performs, and that belongs in a separate change. This one stays a rename-only cleanup so it is easy to review.

All of these are local variables, so no callers, signatures or public members change, and nothing outside these methods needs editing. I do have to rename every use inside each method. In GetAppUniqueUsers that is the declaration plus the CombineFilters call and the Where in the else branch. In GetAppUniqueUsersPerMonth the filter starts as an empty string and is assigned inside the "All apps" check, so the declaration, the assignment and both uses need the new name. The code after that branch, not visible here, probably has no further reference, but I'll search the method to be sure.

Edge cases are the sentinel paths. With "All clients" the query must still filter on RowKey alone. With a specific client it must still combine RowKey and TenantDomain with And. The ordering of returned lists must stay alphabetical via OrderBy. Because OrderBy(...).ToList() still builds a new list, returning it directly gives callers the same kind of result as before.

A test should pin down the outputs, not the names. GetAppLicencesByApp should return the row keys sorted alphabetically. GetAppUniqueUsers should return distinct users sorted, both for "All clients" and for a specific tenant. The per-month method should give the same AppUsage for the combinations of its sentinels as before the rename.